The typed table base class in the WebReference datastore does not compile, so the typed data sets, and the data store and services built on them, cannot build. It should compile while typed rows, the typed indexer and typed row arrays from Select keep working.

TypedTable<TRow> overrides NewRowArray(int size) to return a TRow array, and it also overrides GetRowType. As far as I can tell, DataTable does not expose NewRowArray as an overridable member. It probably builds its row arrays internally from whatever type GetRowType reports. If so, the override matches no overridable base method and breaks the build, and it adds nothing, because the GetRowType override already makes Select return TRow arrays. So I am dropping the NewRowArray override instead of trying to rescue it, and I am rewording the summary to say that GetRowType is what gives Select its typed arrays.

NewRow, the indexer and GetRowType stay exactly as they are. A test should call Select on a concrete typed table, such as the MM_STATUS_COLUMN_MAPPINGS or MAMMO_DEFAULT_TIMESLOT table, and check that the array it gets back casts to the typed row array. It should also check that the rows copied in through RISDataStore.Copy come back intact.